The mission base class still follows the old gold-reward model. Clearing a mission pops a toast that names a gold amount, and claiming a reward adds gold, while the mission data and the list UI now describe each reward as either a candy amount or a toy. As a result, players get the wrong reward and see the wrong notice. Clearing should now only mark the mission with the menu badge. Claiming should grant candy or the right toy according to the mission's reward type. Lookups should use the mission's own condition type and its "reward received" state.

Right now GetUserMissionDataByConditionType asks each entry's MissionData whether it matches the condition type, then picks the first one whose reward flag is unset. Clear formats a localized string with missionData.reward_gold and shows a toast before it marks the mission cleared and saves. GetReward builds a Param with RewardType.Gold and reward_gold and passes it to UserItem.Add. The mission data has moved to a reward enum plus a string rewardValue, and the user entry now carries conditionType and didGetReward. So these gold paths no longer match the data. The list cells and the popup already treat rewards as Candy or Toys.

I'll compare the entry's conditionType directly instead of going through GetMissionData. Clear will call Utils.ShowMissionMenuBadge rather than show a toast. That fits the popup, which sets the mission menu badge when it closes. The toast text depended on the gold field, and gold no longer exists. In GetReward, Candy parses rewardValue as a BigInteger and adds it to User.Candy. Every other reward parses it as an int toy id and adds it to UserData.Instance.userToys. I'll keep the order the same: the unknown-id and already-received checks come first, then the flag is set and saved before anything is granted. That way a crash during the grant cannot lead to a second claim. HasClearedMission switches to didGetReward.

A few edge cases. A malformed rewardValue throws after the flag is already saved, so the player loses that reward. The popup's OnClickGetBonus also adds candy or toys by itself. Whether both paths run for one claim needs a look, because that would double-grant. Tests should check that a candy mission adds exactly the parsed amount and a toy mission adds that id. A repeat claim should grant nothing and log a warning. Clear should set the badge and save, and the condition-type lookup should skip missions whose reward was already received.